The order-approval controller's action methods are declared to return ASP.NET Core's IActionResult, with a using for Microsoft.AspNetCore.Mvc. The controller is otherwise written against ASP.NET Web API (System.Web.Http routing, FromUri, ResponseType). Its return types should match the Web API framework it runs on, consistent with the other module controllers, so the code builds and behaves coherently.

Right now GetCollectionAsync and GetAsync in OrderApprovalsV1Controller return Task<IActionResult>, and the file imports Microsoft.AspNetCore.Mvc. Everything around them is Web API: the Route, HttpGet, FromUri and ResponseType attributes come from System.Web.Http and System.Web.Http.Description. The controller derives from BaseApiController, and the same pattern shows up in the budget, requisition and quote controllers. Those controllers route through ExecuteAsync, so its result type is probably IHttpActionResult. Mixing in the Core interface is the mismatch. Having both namespaces imported also risks ambiguous names such as HttpGet and Route.

The fix is to change both signatures to Task<IHttpActionResult> and drop the AspNetCore using, so that only System.Web.Http supplies these types. I'm not writing an alias or an adapter. The framework already in use defines the right interface, so a bridge would add nothing. The method bodies and the mapper/service calls stay as they are. The same correction is being made across the other module controllers, and I still need to check ExecuteAsync's declared return type in the base class. A test should check that both actions compile and return IHttpActionResult with the documented model types.